When XML is turned into dynamic objects, an element whose children all share one name, such as a Group holding several Item elements, should become a list. Today that only happens when the child names are entirely lowercase. Any capitalised element name, which is the usual case, comes out as a nested object instead. Config files with repeated entries are therefore read with the wrong shape. Both the string-based and the file-based loading should detect such lists whatever the case of the names, and they should agree on the result.

The list check in the conversion has two alternatives. The first requires more than one child, with every child's lowercased name equal to the first child's name. That first child's name is not lowercased. The second is that the parent's lowercased name equals the pluralized first child's name, also lowercased. Because only one side of the first comparison is lowercased, it can only succeed when the first child's name is already all lowercase. So a Group with two Item children never counts as a list. Ports with a single Port still works, but only because of the plural rule. The fix is to lowercase the first child's name too, so the repeated-children rule compares names case-insensitively. This matches how the plural rule already compares.

The same expression is copied into a second routine further down, probably the one behind file loading. It has the same bug, so I'll make the same change there. Otherwise the two entry points would give different shapes for the same XML. I'm keeping the operator grouping as it is: the count-and-all part is one alternative and the plural check is the other. Children whose names differ only in case will now count as repeated, which seems right. A parent with differently named children, such as Client holding Name and Id, still becomes an object.

A test should feed the same XML through both ConvertFromString and ConvertFromFile. It should check that a Group with two Items becomes a two-element list. Because items are gathered in parallel, it should sort them before comparing. It should also check that Ports with one Port is still a list, that Client stays an object, and that text values are trimmed.